In GameRunSetting, two public methods have misspelled or oddly cased names: the per-level reset method is called `Rest`, and the pet setter is called `setpet`. Both read poorly and are easy to mistype. They should be named `Reset` and `setPet`, and every caller should use those names so the code reads clearly.

Today `GameRunSetting.Rest()` clears the run parameters before each level. Its comment says as much: reset parameters, must be cleared before every level load. `setpet(id, lv)` stores `petID` and `petLv`. Nothing is wrong with what the methods do. Only the names are off: `Rest` is a misspelling of what the comment describes, and `setpet` breaks the camel case used by its neighbours `setPlayer` and `setGameMode`. I'm renaming them outright rather than keeping the old names as forwarding aliases. These are static helpers inside one game project, so keeping two spellings would only add clutter.

Every caller has to move with the rename. That includes `testSettingGame` inside the class, StartHUD's guide path, both Map branches, the `Play.enterLevel` helper, EnemyTests, and the pet test in this level test file, which calls `setPet(2, 3)` and `setPet(1, 2)`. A compile of the whole project should be enough to catch any caller I miss. Behaviour stays the same, so the existing pet test, which checks the burn hits on a near enemy and the HUD heal, should pass unchanged.